The code that builds a figure or pet preview calls a differently named accessor in almost every place: aqaq, getDetailModelID, GetFigureID, getFigId for the figure path, and aplz for the pet's transform. That makes the code hard to read and easy to misuse. Each place should use one clear name, and the behaviour must stay the same.

In this file, the switch over meta types builds a BaseFigure from _meta.aqaq() for cases including 9 and 10. For case 8, it takes the pet's transform through avatar.aplz(). Nothing in those names says what they return. Related files do the same job through getDetailModelID, GetFigureID, getFigId and another aqaq on equipBase. My guess is that all of these return the same figure path. I mean to settle on GetFigurePath for the path and GetPetTransform for the pet transform.

I'm choosing to rename them instead of adding wrappers that point at the old names. Wrappers would leave the scattered names alive and keep the confusion. The rename has to reach every caller, including files I haven't opened yet. I also need to check that each old accessor really returns the same kind of value before I merge them. The calls that remain, such as arvq and __nca358758f6d27e6cf4527293, stay as they are for now. A test should confirm that the figure and pet previews still appear in the same position, with the same name and parent.